Each test class keeps its own copy of the same helpers. These include how to reach the running game, the hero, the enter-battle tap sequence and the working-directory setup. The copies drift apart and are tedious to maintain. The tests should share one definition of these so that changes to the game's entry path only need fixing once.

In this file a private static TheGame() method casts TelroDor.GameEntry.Procedure.CurrentProcedure to ProcedureMain and calls GetGame(). Two tests use it to check PlayerId after tapping SelectRolePanel/EnterBtn. BattleTests, WeaponTests and EndTests each carry the same cast under names like TheGame or Game. They also carry Hero and a menu-to-battle tap sequence, and BattleTests and EndTests carry a Run/Do assertion wrapper. I am moving these onto the shared TestGame helper, which the tests already use for Start and Find. Here I delete the private method and call TestGame.TheGame.PlayerId. The other classes import TestGame with using static, and this file already refers to TestGame by name, so the qualified form works without that import.

TheGame becomes a property rather than a method, so the call sites lose their parentheses. This file's assertions stay the same: 10001 for the default role and 10002 after tapping the second role. Those tests should still pass unchanged, which pins down that the shared accessor returns the same game instance the old local one did.